When a skill is learned or swapped from the skill window, the master window's skill page does not update. It keeps showing the old skill until the player leaves the page and comes back. It should show the new skill at once, and the tests should stop relying on reopening the page.

Today MasterWindow subscribes only to FuncManager's actionFunOpen. Nothing tells the skill page when the master partner's skill changes. The Progression12 test works around this by flipping to the attribute page and back to the skill page after learning, so that MwSkillPage redraws. I'd rather fix the window than keep the workaround. Register on masterPartner.actionSkillChange in OnRegisterEvent and unregister it in OnUnRegister. The handler calls mSkillPage.SetSkill with the new skill, but only when the current page is the skill page and mSkillPage exists. Any other page refreshes itself when it is entered. Refreshing from the window, and not having every caller poke the page, means SkillWindow's learn path and its change path are both covered.

The Progression test then drops the page round-trip. It gains a check that, at the level cap, the window's mLabToplevelValue shows "Lv." plus the team level + 1. Combat2 asserts that NowSkillInfo.configID on the skill page matches the learned skill and, separately, the swapped skill, with no reopen in between.